The gallery/My Page branch that picks a control uses the locals `instance3` and `toggle`. The names do not say what the values mean, so the decision that chooses between the old and V2 gallery control is hard to follow. I want descriptive names, consistent with the matching menu logic elsewhere, and the behaviour must stay exactly the same.

For the Gallery and MyPageFeatureService cases, the current code reads FeatureToggle.Instance into `instance3`. It blocks on GetCountryCodeAsync and compares the result with "us", ignoring case. It then sets `toggle` from ShouldEnableGalleryUserUploads for the US, or from ShouldEnableGalleryWorldWideUserUploads for any other code. If `toggle` is false, it returns "ImageGalleryControl". The name `toggle` hides the real meaning, which is whether user uploads are enabled for the region. `instance3` is probably a leftover counter-style name with no meaning.

I'll rename them to `featureToggle` and `isUserUploadEnabled`. The menu model uses the same name for its own copy of this decision, so both places read alike and can be compared easily. I could also pull the region check into a shared helper, since the logic is duplicated, but that would change structure and is beyond a rename. The control flow stays as it is, including the blocking call. Other files are getting spelling fixes for locals at the same time. There is nothing new to test beyond the existing behaviour, which is that a US or null country code picks the right toggle.